Callers such as the multi-view setup app initialise this download/file manager with just one boolean about semaphore use. No entry point accepts that today, so those calls cannot be made. They should set the manager up with its default folders and limits.

Today the class offers Initialize with an index path, a download path and optional limits. That overload forwards to a longer one with update checking on. There is also an overload taking an FSInit. Nothing accepts a lone boolean, so callers that pass only a semaphore flag have no match. The cleanest fix is a thin overload that builds a default FSInit and hands it to the existing Initialize. Any defaults then live in one place and are not copied here. Which folders and limits a fresh FSInit carries still needs a check, so the multi-view setup app gets what it expects.

I am deliberately ignoring useSemaphore. The manager already guards its queue with its own locks, so extra locking would add nothing. Threading the flag through would invite double locking. I will document this so nobody assumes the flag does something. A test should confirm that true and false both initialise with the same default settings.